The AVI repair tool breaks on several kinds of input. A plain AVI whose header list has no OpenDML parts (no per-stream indx, no odml list) cannot be repaired. A write error on the destination never reports failure to the caller. After a cancelled repair, the same fixer must be able to run another repair. When the first RIFF has room for one stream's index but not the next, the second index spills past the 1 GiB segment instead of starting a new AVIX segment. Each case should end with a correct file or a clear failure.

Today the chunk reader assumes OpenDML everywhere. When hdrl has no dmlh, it creates one inside an odml list. If there is no odml list, m_dmlhChunk stays null and the next SetLength call throws. BuildIndex likewise says IndexChunk must be non-null, yet a plain AVI's strl has no indx to pass in. In the reader I make the dmlh total optional and have BuildIndex return at once when there is no indx. A plain file then still gets its avih frame count and idx1, just no ix## chunks. That is better than building an OpenDML header into a file that never had one. It keeps plain AVIs plain, and the old idx1 is all they need.

The segment overflow comes from bookkeeping. BuildIndex computes RestSize as m_Limit minus m_ChunkSize. After it writes an ix chunk, it grows the last movi list by SizeDiff but does not add SizeDiff to m_ChunkSize. The audio stream's BuildIndex therefore sees the room the video index already used and writes ix01 past the limit. Adding SizeDiff to m_ChunkSize where the movi size grows fixes that, and the existing "no room, open a new segment" path then does its job.

For failures, Process runs on the worker with no guard. An IOException from the copy or chunk writes probably escapes without CompleteProcess(false) ever firing, so the caller waits forever or the process dies. I wrap the body in a try with a failed flag so any exception ends as a reported failure. Cancel-then-reuse needs a look at what state survives a run, probably m_Cancel and the reader or streams. A second Start on the same AVIFixer must begin clean. The icon leak in the window (ExtractIcon without DestroyIcon) is a small fix I fold in alongside.

In the tests, BrokenAvi gains an openDml flag that defaults to true, so existing cases are unchanged. With it off, the indx chunks and the odml list become empty byte arrays, and hdrl is just avih plus two strl lists. The Repair helper takes an optional fixer, so one instance can run twice. Each call adds another CompleteProcess handler, but the older one only writes to a dead local, which is harmless.

The tests should pin down these things. A cancelled run reports false, and a second run on the same fixer reports true. A write to /dev/full reports false rather than hanging; that only makes sense where that device exists. For the plain AVI, the RIFF size plus 8 must equal the file length, the avih total frames must equal 3, idx1 must hold 5 sixteen-byte entries, and no ix00 may appear.

The AVIX case needs exact arithmetic. I write a sparse file with one huge 00dc chunk, sized to fill the gap, and four 408-byte 01wb chunks at the end. The file length is the 1 GiB limit minus 88 for idx1, 40 for a one-entry ix00, and 16 more bytes, too few for an ix01 header. Reading back the first RIFF size, its end must be within the limit, and the next twelve bytes must read RIFF…AVIX. The file is deleted in a finally so a gigabyte of sparse space never lingers.